On case-sensitive file systems, the compiler fails when it tries to read N2Open.xml and GatewayInfo.xml for the gateway object. The files cannot be found because the folder name differs in case from the one on disk. Both lookups should resolve correctly regardless of platform.

Both lookups build their path by joining m_Db.ObjectsPath with the folder name "o_gateway_id". The first lookup is the one that reads N2Open.xml from RegNumber and AttNumber. The second is GetSizeArea1, which reads GatewayInfo.xml. On Windows the case mismatch doesn't matter. On a case-sensitive file system, XPathDocument throws because the directory is actually named "O_gateway_id" with a capital O. I'm inferring that capitalisation from the required fix. I'll confirm the real folder name on disk and check that no other place still spells it in lower case.

The fix is to spell the folder name exactly as it exists in both places. I considered a case-insensitive directory search, but it adds I/O and hides naming drift, so I'm not doing that. Pulling the name into a shared constant would also work, but matching the literal is the minimal correction. A test should run on a case-sensitive path and check that both N2Open.xml and GatewayInfo.xml load, with GetSizeArea1 returning a value for a known size ID.